The separator UI element class is misspelled as "Boader" instead of "Border". The name is confusing to read and hard to search for. It should carry the correctly spelled name everywhere it is declared and used, including the status menu window's bonus list.

The divider element is declared as BoaderUIElement, a subclass of UnselectUIElement that loads the text list element prefab. StatusMenuWindow builds its main UI with two of these dividers. One sits after the bonus summary element and the other after the per-stat bonus entries, before the "すべてクリア" clear button. The combine/strengthen window in CommandFunction uses it too. A plain rename of the class and its constructor is the right fix. A type alias or a forwarding subclass would keep the typo alive and leave two names for one concept.

Because this is a compile-time rename, every reference has to move together or the build breaks. That means the class declaration, its constructor, the StatusMenuWindow call sites and the combine window. Other call sites probably exist and still need a search. The file should probably be renamed to match the class, since Unity tooling tends to expect that. Behaviour does not change, so the real check is a clean compile with no remaining "Boader" references. The dividers should still appear in the same positions in each menu.